The backing field of the `DocumentMaster` singleton is named `roleMaster`, a leftover that suggests it holds a role object. Anyone reading the class is misled. The field should be named after the document master it actually holds, so the code reads truthfully.

The singleton accessor in `DocumentMaster` lazily creates an instance, stores it in a private static field called `roleMaster`, and returns it. The name has nothing to do with documents. It was probably carried over from a role class built on the same pattern. Nearby Mess API classes have the same kind of misnaming. `MessSlotMaster` keeps its instance in `messMaster`, and the menu methods build lists called `listUserMaster`. So I'm renaming all of these together to `documentMaster`, `messSlotMaster`, `listMenuUpdate` and `listMenuMaster`.

This is purely a rename of private and local names, so behaviour stays the same. The field is private, so only references inside this class need updating. The comment notes that the lazy creation takes no lock, which means two simultaneous first requests can each build an instance. I'm not touching that here because it would change behaviour. It is worth a separate look. A test would only confirm that `Instance` still returns the same object on repeated calls and that the build passes.